When a user binds their student account by sending their student number and public data platform password, the reply says the binding succeeded, but their timetable is never fetched. Binding should actually trigger the timetable retrieval so "my timetable" works right after binding.

In the binding branch, the handler adds the new user, saves changes, then creates an HttpWebRequest to the app's own GetTimeTable endpoint with the current openid. It never calls GetResponse, though. In .NET, WebRequest.Create only builds the request object. Nothing goes over the wire until the response is requested, so the timetable endpoint is never hit. The fix is to call GetResponse and close it right away so the connection is released. The body doesn't matter here. Waiting for the response does make the bind reply slower, and if that endpoint throws, the exception will now surface during binding. That probably still needs a look.

While editing, I'll drop the Senparc Agent and AdvancedAPIs usings, which this file appears not to use; the build should confirm that. A test should bind a user and then check that timetable rows exist for that openid in the database.